The cached factory that every business-object factory derives from has no test. Nothing checks that objects created and updated through a factory end up in the roaming and local tables, or that they can be read back after the cache is dropped. Nothing checks that deleting an object removes it, or that the factory's updated and deleted events fire with the right objects. A regression here would silently lose user data or leave views stale. We want a test that covers this round trip against real temporary databases, like the existing Table test does.

The test class already has a Table test. It makes a temp directory, creates a roaming and a local SQLite file for a Note table, and checks that pointing RoamingDatabaseLocation at a missing file throws. It then sets both locations and exercises NoteTable directly. All of that setup sits inline in that one test, with a createDatabase helper below it. CachedFactory<T> finds its store by reflection: it looks for a type named after the kind plus "Table", first in BelnoZo.Data and then in any loaded assembly. So a factory for a Note business type should bind to the same NoteTable the existing test uses, as long as the databases are in place.

The first step is to move the database setup out into a private static useNewDatabases. Both tests then get fresh files, and the missing-file assertion keeps running as part of that setup. I am moving createDatabase up beside it. I don't want to reach for the test's NoteTable setup any other way. Each test needs its own databases so the earlier test's rows don't show up in GetAll. For the factory side I need a private Note class deriving from Business. Its constructor takes the data dictionary, because construct calls Activator.CreateInstance with one. It also has a Text property backed by Data. An empty NoteFactory deriving from CachedFactory<Note> completes the pair. Its table lookup works from the name, and Note plus "Table" probably resolves to the existing NoteTable.

The new test does the following. It subscribes to ObjectsUpdated and ObjectsDeleted, creates a note, sets Text and calls Update. Then it calls the static CachedFactory.clearCache, so the next read has to go to the table instead of the in-memory list. This is the important edge. Without the clear, GetAll would just hand back the same instance and prove nothing about storage. So I assert the stored object is NotSame as the original but has the same ID and Text. After Delete, a brand-new NoteFactory should find nothing. That confirms the row really left the table, not just one cache.

The event lists should hold exactly the original note for the update and exactly the stored instance for the delete. This pins down that the events carry the objects passed in, not copies. One thing still needs a look. clearCache is global, and every factory's constructor subscribes to it, so parallel tests sharing static Table locations could interfere. These tests stay in one class, which probably keeps xUnit from running them in parallel.